The loop that builds per-period sample dictionaries from the data source uses confusing local names. `dsItem` holds the whole source, not one item. `cs` means nothing, and `data_item` is a throwaway alias. This makes the double-stored first sample hard to follow. Rename these locals so the code reads clearly, without changing behaviour.

Today the method casts `dataSource` to dynamic as `dsItem` and enumerates it. For each key/value pair it looks up `PeriodDic[item.Key]`. It copies `item.Value` into a dynamic `data_item` and iterates that with a variable called `cs`. The first sample is added at `item.Key.Begin`. Every sample, including the first, is then added at `currentDate` advanced by one period. The logic is fine, but the names hide it. `dsItem` suggests a single element, and `cs` says nothing about being a sample value. I'll rename the source variable to `rawData` and the loop variable to `sample`. I'll drop `data_item` and iterate `item.Value` directly. `item` is already dynamic, so `item.Value` stays dynamic and the foreach binds at runtime exactly as before.

This is purely a rename, so the calls to `Add` and `AddMilliseconds(period)`, the count check, and the throw on a missing `PeriodDic` key all stay untouched. Existing behaviour tests should still pass. A useful one would pin down that period 10000 ms with samples a, b, c yields keys Begin→a, +10s→a, +20s→b and +30s→c.